The GUI test helpers cannot support tests for the hourly archive, the current-values tab and the settings jobs. When a test goes wrong the run can hang forever: an unhandled error on the window thread, or a wait that never finishes, blocks everything after it. A dialog-answering timer left over from one test can act on the next test's windows. Answering can hit the wrong window or the wrong box in a file dialog. Buttons on tabs that are not showing get pressed in a way no user could. Tests also have no independent way to check what the device actually holds. Failures should surface as clear test errors rather than hangs.

Today the static Gui class runs queued actions on one STA background thread. Run waits on done with no time limit and, in a finally block, disposes every open form. Answer starts a 100 ms WinForms timer that grabs the first visible form of type T, stops and disposes itself, then calls the answer. The file-dialog helper writes the path into the last ComboBox it finds. Rig offers F to fetch a named control, Status and WaitStatus, but nothing for tabs, device reads or context menus.

The hangs have two causes. By default WinForms turns an exception on a message-pumping thread into its own error dialog, and that dialog sits on our only window thread. I will call Application.SetUnhandledExceptionMode with ThrowException at the start of the thread, before any window exists. The exception should then propagate to the catch in Run and be reported as the test's error. For waits that still never end, done.Wait gets a 150-second limit and throws a TimeoutException naming the stuck window thread. That thread stays stuck, so later runs will probably fail too, but they fail instead of blocking the suite.

Leftover timers are the other leak. A test that sets up Answer and then fails before the dialog appears leaves its timer ticking into the next Run, where it could click a dialog meant for someone else. I will keep every Answer timer in a static list, which is only touched on the window thread. A timer that finds its dialog takes itself off the list. Run's finally disposes whatever remains and clears the list, before it closes the forms. The lookup also needs tightening: Answer<Form> matches the main form too, because it is visible, so it now also requires Modal and only picks forms shown with ShowDialog. In the file dialog, the last ComboBox is probably the file-type filter, a DropDownList, so I pick the first ComboBox whose style is DropDown, which should be the editable name box.

On Rig, Show walks a control's parents and selects each TabPage in its TabControl, so nested tabs all come into view the way a user would open them. Press is Show followed by PerformClick. MenuOn sends OnMouseDown with the right button to the label, so whatever records the clicked label runs, and then clicks the menu item. I prefer these over setting SelectedIndex by hand in every test, because the tests stay short and keep the user's path.

For checks against the device, ReadRegs goes through the program's own ModbusControl rather than opening a second connection to a port the program already holds. It uses tag 99, which no job is meant to use, so the handler ignores the program's own replies. It passes count * 2 as the length, since the request probably counts bytes. It pumps for up to 5000 ms, removes the handler afterwards and asserts that the request was accepted and that an answer came back. Whether tag 99 really stays clear of every job still needs a look.

The new archive, current-values and settings test classes exercise all of this. They read the archive and compare its newest record with register 2100, match the clock labels against register 3100, and drive the valve through a DriveClapan answer. A dialog that never shows should give a failed test and not a hang, and the next test must not be answered by a stale timer.